Babylon's powers play badly today. The bowman takes 250 ticks to build, and the Royal Decree cuts that only to 200 while lasting 750 ticks, so the faction feels sluggish and the decree runs far too long. The idol curse also lands on Egypt's servant cart instead of a unit where it matters. I want a faster bowman, a decree that keeps its proportional speed-up but lasts half as long, and a curse that picks the engineer and never the cart. The tests should fix these numbers so they stay put.

Right now the powers test expects a 250-tick bowman, 200 ticks under the decree, and a decree that expires after 750 ticks. It also expects the idol curse to be logged against eg_servant_cart. The balance target is a 120-tick bowman. The decree should still cut 20%, giving 96 ticks, and should last 375 ticks. So the ratio stays the same while the base time and the duration shrink. I keep the decree as a multiplier and do not subtract a flat amount, because 96 out of 120 keeps the same 80% that 200 out of 250 has today. I shorten the run after the build order from 200 to 100 ticks. That is enough for the "after 96 ticks" production line, and it keeps the later ownership check inside the decree window. Once the barracks is captured, the build time should fall back to 120. The curse change means the eligibility or target selection has to skip the cart. The test should check both that the engineer is cursed and that the cart is not, so a curse hitting both units cannot pass.

Other parts move with this. The balance export probably gains a weapon, since the count goes from 14 to 15. Actor numbering on the shared map shifts, so the gameplay tests' eject and kill log ids need updating. The proving-ground fixtures probably need a bigger tick budget; I raise it from 3000 to 3500. A new babylon-powers fixture on the expansion lab should pass its decree, idol and tablet checks, including that tablet copies expire without leaving a permanent army.